The members of the data-store error classification read inconsistently. Some carry a "Storage" prefix, some are compound phrases like "LockedOrBusy", and "StorageMissing" is unclear about whether a missing database or a missing row is meant. The enum's members are being renamed so that each one says plainly what went wrong. Any code that maps these kinds to user-facing message keys or to "is this the user's fault" checks has to follow the new names and keep exactly the same behavior and message keys.

In UserErrors, two places switch on DataStoreErrorKind. The first is the classification that decides whether a cause counts as a user-correctable error. It returns true for UniqueViolation, InUse, RelatedRecordMissing, StorageMissing and LockedOrBusy, returns false for any other kind, and falls through to IsBusinessRefusal only when the cause has no data-store kind. The second is DataStoreKey, which maps every kind to an "errors.db.*" localization key and falls back to "errors.db.unknown". The enum members are being renamed elsewhere: UniqueViolation becomes UniqueConflict, InUse becomes ReferencedByOtherData, StorageMissing becomes MissingRecord, LockedOrBusy becomes Busy, StorageReadOnly becomes ReadOnly and StorageCorrupted becomes Corrupted. RelatedRecordMissing, InvalidData and StorageFull keep their names. Until this file follows, it won't compile. I could add obsolete aliases on the enum to spare callers, but that leaves two names for one value, so I'll just update the references.

The key point is that behavior must not shift. The same five kinds, under their new names, stay in the user-error set. Every kind keeps its old message key, including "errors.db.inUse" and "errors.db.missing", even though their enum names no longer match the key text. Renaming the keys would break the translation files, so I leave them alone. I also need to check that the renamed members keep their underlying values, in case anything persists or logs them numerically. A test should pin down the key for each enum value and confirm that no defined kind falls into "errors.db.unknown". It should also pin down which kinds are classified as user errors, so that a future rename can't silently drop one.